The mixes and sections view model no longer builds against the current data-access and utility layers. It still imports namespaces that are gone or moved. It reaches the localized-string helper through an outdated namespace path. It passes the commit flag to the mark-deleted and mark-read calls under a parameter name those methods no longer accept. Please bring this view model in line with the current APIs so the project compiles again. Deleting a mix or section, and marking the last-opened section as read, must keep their present behaviour: commit immediately, refresh other screens, and show the same messages.

The view model uses the data layer in three places. Deleting a mix and deleting a section both call DalServiceManager.MarkDeleted on the selected cell's entity with the named argument shouldCommit: true. When that returns true, it sends "i_update_data" and an information message. Returning to the page calls DalServiceManager.MarkRead on the selected Section, again with shouldCommit: true, and any failure is only logged. The constructor builds the toolbar title through the fully qualified Core.Utility.Services.StringService.GetLocalizedString("mixes_title"). Elsewhere in the file, StringService is called unqualified. Two imports, Core.DAL.Service and Core.UI.View, point at namespaces that probably no longer exist; Core.UI.Views is still imported next to them.

The failures are compile-time mismatches. A named argument must match the parameter name exactly, and the methods now take commit. The qualified StringService path needs to point at Core.Utility, where the helper now sits. The dead usings have to go. I will keep the named argument and only rename it, not switch to a positional true. At these call sites the name documents that the deletion is committed at once. A positional literal would also bind silently to the wrong slot if the parameter order changes later. I could drop the explicit qualifier on the toolbar call, since both Core.Utility and Core.Utility.Services stay imported. But the unqualified name might become ambiguous if anything called StringService remains in Core.Utility.Services, so I will qualify it with the new namespace.

Behaviour has to stay exactly as it is: commit true, the same messages, and the same success check before messaging. I should still confirm that DalServiceManager resolves to the intended manager once Core.DAL.Service is gone, since this probably depends on a base-class member or another import. The other MarkDeleted or MarkRead callers across the project need the same rename. There is little to unit test here beyond a build. A test could still pin down that deleting a mix marks it deleted with commit true and sends "i_update_data".